The "service unreachable" tests for AamvaRequest and BrabeNex now depend on test order. The device proxy setting is process-wide, so when an earlier test has started the host with a working proxy, these requests can get through and the tests fail. Each test should force a device with no network, so the result no longer depends on which tests ran first.

AamvaRequests_WhenServiceUnreachable_ReportFailure and BrabeNexRequests_WhenServiceUnreachable_GiveNull assume that no outside service can be reached. The new AppHost helper, though, calls Host.SetDeviceProxy with a started ProxyServer's Url and CaPemPath whenever network is true. That setting lives on the static Host and lasts for the rest of the process. If StartTests or another AppHost user runs first, the requests probably go through the proxy and succeed. Then "report failure" and "give null" stop being true.

I want the fix inside each test. The simplest way is to call Host.SetDeviceProxy(null, null) as the first line, which is the same call AppHost.Start(network: false) makes. I don't need the rest of AppHost.Start here, because these tests never start the app. Resetting in the test that needs no network is simpler than making every other test clean up after itself. Each test should still assert the failure or null result whether it runs alone or after StartTests.